In the function-matching pass of BinaryDiff, the lists of still-unpaired functions are named rem_a and rem_b. These snake_case locals break the camelCase convention the rest of the method follows, such as byRvaA, stillA and pairedA. Rename them to match so the matching steps read consistently. Behavior must stay exactly the same, because this is a naming cleanup only.

In step 3, the "same address, changed body" pass, two lists are built: the unnamed functions not yet paired on side A, and the same on side B. They are called rem_a and rem_b. Step 3 uses them to fill byRvaA with TryAdd, which keeps the first function at a given RVA. It then walks side B looking for an RVA match. Step 4 filters the same two lists again into stillA and stillB before grouping by MnemonicSig. Every other local here uses camelCase, with an A/B suffix on the per-side ones, so these two names are the odd ones. I'll rename them to remA and remB. That is lighter than inventing more descriptive names, and it keeps the pairing with stillA/stillB obvious.

This is a pure rename. I need to change every reference: the two declarations, the two foreach loops in step 3, and the two Where filters that build stillA and stillB. If I miss one, the build breaks, so the compiler will catch it. There are no semantic edge cases. The TryAdd first-wins behavior, the pairedA/pairedB checks and the InsnCount >= 4 threshold all stay as they are. The ElfImage pdata-to-exidx rename is the same kind of naming tidy-up. No new test is needed. The existing diff tests should pass unchanged, and that confirms the pairing output is identical.